The quest test base can only reach the formation screen through a story quest. It also opens the quest select by calling the scene transition directly, not the way a player gets there. We now need tests for team editing from the strategy menu, which opens the team formation (Formation2) with no quest. Menu screens reached the real way, through the footer, should also load without logging errors. The helpers should let a test log in to Home with the menus' surroundings in place, and prepare either formation screen on its own.

Right now `OpenFormation` does everything in one block. It calls `OpenQuestSelect`, serves the girls, and creates the `CharacterLoader` if there isn't one. It registers the formation's item prefabs and the model camera. Then it registers `UIAssetManager.Type.Formation` as a `FormationSwitcher` holding `FrmView` and `FrmPrtnrSelView`. `OpenQuestSelect` calls `OpenHome`, puts blank art for the quest buttons and the story's world title, and then jumps straight to the quest select with `DyScene.Instance.MenuTransition`. That shortcut skips the footer's START button, the path a player actually uses. The formation setup is also welded to the quest route, so a test that enters the team formation from the strategy menu cannot reuse it. That entry uses the `Formation2` prefab with no quest, so no briefing is sent.

I'll split the method. A new `PrepareFormation(girls)` holds only the formation part: serving the girls, the loader, the item prefabs, and the switcher prefab. The switcher registration loops over both `Formation` and `Formation2`, so the quest formation and the team formation are built from the same prefab layout. `OpenFormation` keeps its signature and behaviour. It opens the quest select, then calls `PrepareFormation`, so the girls are still served after the login, as its summary says. The quest clicks, the stage select, and the rest stay as they are. I could have added a flag to `OpenFormation` to choose the quest or the team route. But the two routes share nothing before the formation except logging in with the menus' surroundings in place, so separate pieces that a test puts together read more clearly.

For the real footer path I need a step between `OpenHome` and any menu screen. Leaving Home through the footer probably brings up the menu background prefabs and the loading tips, and a bare `OpenHome` has neither in place. `OpenHomeMenus` will call `OpenHome` and then register `MenuBGAnimIn` under each background type. The types are Background00 to Background04, BackgroundShop, BackgroundShopPt, BattleBackground and CharaQuestBackGround. The exact set the menus ask for still needs a look, and any background missed will show up as an error. A static `PutTipsArt` will put a 1×1 `Tex_Manu_Tips` texture for each tip from 1 to `Database.Instance.user.tipsNum`, inclusive. If the account has no tips, the loop simply puts nothing.

`OpenQuestSelect` then switches to `OpenHomeMenus` and presses `DyScene.Instance.CommonMenu.OnClick_HomeOnlyButton(0)` instead of calling `MenuTransition`. The wait for `QuestSelect` stays the same. The quest test that checks an expired quest list should make the same switch, so it covers the path a player takes to the quest select. The existing quest tests should also call `AssertNoErrors` at the end, since the point of putting the backgrounds and tips in place is that these screens open cleanly. The PvP base calls `OpenHome` directly and doesn't go through these helpers. It may need its own wait for Home's talk to settle before it transitions, and that is worth checking separately.

One ordering detail matters. In the team route, `PrepareFormation` runs after `OpenHomeMenus`, so the girls are served after the login, the same as in the quest route. `PrepareFormation` keeps the `CharacterLoader.Instance == null` guard, so calling it where a loader already exists stays harmless.

The new team-edit tests should pin down four things. First, the strategy menu's formation button leads to `Formation2` with `isMenuFormation` set, and no `battle/briefing` is sent. Second, dragging a listed girl into the team and leaving sends one `formation/registTeam` with the team number, background, every member's position and id, and the team name. The local team data should reflect the change too. Third, leaving an unchanged team returns to the strategy menu without sending `formation/registTeam`. Fourth, every test ends with no logged errors.